The card-reader API code is cluttered with casts that do nothing, such as converting a byte parameter to byte, or an int literal to int inside a constant, and with throw sites that create an IccException in a temporary variable only to throw it on the next line. Compiler and IDE hints flag these, and the noise makes the IC card methods and shared constants harder to read and review. I want these spots tidied across the module so the code reads plainly. Every public value, return and exception must behave exactly as before.

The IC card methods iccInit, iccClose, iccAutoResp, the APDU exchange method and iccDetect all take their slot (and, in iccAutoResp, autoresp) as byte. They still write (byte)slot when building the param array or setting param[0], which changes nothing. iccInit also writes (int)buff[0] to size the ATR array, but a byte widens to int on its own. On a nonzero respCode, each method declares a local IccException and then throws it on the next line. None of this is wrong. It is just noise that analyzers report as redundant.

I plan to delete the casts and throw new IccException(respCode.code) directly. I considered pulling the repeated respCode check and throw into one shared helper, since every method ends with the same branch. But that would change the method structure, and the task is a readability cleanup with identical behavior. Inlining the throw removes the clutter without changing control flow. The empty ok branches in iccClose and iccAutoResp read oddly, but reshaping them is outside this cleanup, so I am leaving them alone.

The same clutter exists elsewhere in the module. In the PICC constants, the light colours and the ISO14443 and EMV detect modes are written as (byte)1 and similar. C# accepts a constant int in range for a const byte without a cast, so those casts can go. The TYPE_A_ONLY style constants built from (byte)'A' must keep their cast, because char does not convert to byte implicitly. The printer error codes are written as -(int)0x90000 and so on. The hex literals are already int, so dropping (int) leaves each value the same. There are probably more files with the same pattern that I still need to check, and the rule is the same everywhere: remove a cast only where the implicit conversion gives the same value and type.

A test should pin down that nothing observable moves. The byte constants should keep their exact values (1, 2, 4, 8, 0, 1). The printer error codes should equal the same negative numbers. With a stubbed proto returning code 0 and a length byte in buff[0], iccInit should return an ATR of that length copied from offset 1. With a nonzero code, each IC card method should still throw IccException carrying that code, and iccDetect should still return true or false from outBuf as before.